The assembly watcher keeps running after it is disposed. Disposing it leaves its AssemblyLoad subscription on the current AppDomain in place, so assemblies loaded afterwards are still recorded. The path-to-assembly map is also read and written from file-system watcher callbacks and load events without any coordination. Separately, when the adapter runs in the current AppDomain, its DomainUnload subscription is never removed on teardown. Cleanup should fully detach these handlers, and the shared map should hold up under concurrent access.

Today `Dispose` stops and clears the `FileSystemWatcher`s and clears `_oPathToAssembly`. Its own doc comment says the `AssemblyLoad` handler is left attached. That means `CurrentDomain_AssemblyLoad` keeps firing after dispose and keeps filling `_oPathToAssembly`, and probably creates new watchers for new folders. The map is a plain dictionary. It is written from the load handler, read from watcher change events on thread-pool threads, and cleared in `Dispose`, all without locking. In the teardown path above, `DomainUnload` is only handled for a separate domain. When `_oAppDomain` is the current domain, the `AppDomain_DomainUnload` handler stays subscribed, and it roots the object.

The fix is to unsubscribe `AssemblyLoad` first thing in `Dispose`, so no new entries race in while I tear down, and to update the comment to match. I'll wrap every access to `_oPathToAssembly` in `lock (_oPathToAssembly)`: the write in the load handler, the `TryGetValue` in the change callback, and the `Clear`. I'll keep `OnAssemblyChanged` outside the lock so subscriber code never runs while holding it. Locking the dictionary itself is simplest because it is never reassigned. A concurrent collection might be an option, but it would depend on the target framework. I'm not adding locking to `_oFolderToWatcher` here; whether that needs it is worth a look.

Tests should check that no new entries appear after dispose, that in the current-domain case teardown removes the `DomainUnload` subscription, and that concurrent change events during load do not throw.